Plain binary round trips of script data, quest reports and game logs break whenever they contain nested objects written in full. The plain reader treats each nested body as if it were in the version-safe layout, even though the plain writer produced it in the plain layout. The stream goes out of step, so entries come back wrong and the reader stops at the wrong position. Plain deserialization should read nested bodies in the format they were written in. Version-safe loading must keep working exactly as it does today.

In `stScriptData`, each reference reader reads a marker and handles the cases the same way: `ReadAbility`, `ReadQuest`, `ReadCaster`, the list readers `ReadHistory` and `ReadInventory`, and the rest. The marker is -1 for null, -2 for a static ID, a hash already seen, or a new hash followed by a class name and a body. For that last case every reader always calls `DeserializeBinVersionSafe` on the new instance. Two paths share these readers. One is the plain `DeserializeBin`, which calls them in fixed order. The other is the `ReadField` registry filled through `AddReadField` and keyed by field name and type hash, which is the version-safe path.

The plain `DeserializeBin` probably pairs with a plain `SerializeBin` that writes nested bodies in plain form. Reading those bodies with the version-safe reader consumes the wrong bytes. Everything after the first nested object is then misread. The same pattern appears in `clGameLog` (`ReadListBin`, `ReadBannedBin`, `ReadCurrentQuestBin`) and in `clQuestReport` (`ReadQuest`, `ReadLinked` and the dictionary and event readers). All of them need the same fix.

I'll give each reader a `bool versionSafe` parameter and pick `DeserializeBinVersionSafe` or `DeserializeBin` for the nested body from it. The plain `DeserializeBin` passes false everywhere. The registry path must keep passing true. It stores two-argument `DReadstScriptDataField` delegates, so I'll add an `AddReadField` overload that takes a three-argument delegate type and wraps it in a lambda passing true. The existing registrations that name the readers as method groups should then probably bind to the new overload without edits, but I need to check that overload resolution really picks it for each one. In the other two classes the registry lambdas are written inline, so I'll pass true there directly. One alternative is to duplicate every reader as a plain copy and a version-safe copy, which means twelve near-identical methods here alone and more elsewhere. Another is to make the plain writer emit version-safe bodies, which changes the plain format and any data already stored in it. A flag keeps one reader per field and leaves both formats as they are.

The edge cases stay as they are. Null markers, static IDs that resolve to null when unregistered, and back references through `AddToReadObject` are untouched, and registration still happens before the body is read, so self-references inside the body still resolve. When `ClassCreator` cannot build a class, the element is still added as null and its body is still not consumed. That was true before and is not what this task addresses. `ReadScriptCommands` and the value readers get no flag. I should confirm that `ReadScriptCommands` has no nested object bodies of its own that would need the same treatment.

This also depends on each nested type's own `DeserializeBin` really being the plain counterpart of its `SerializeBin`. If any of them falls back to version-safe reading, the mismatch just moves one level down.

A test should do a plain round trip of a `clGameLog` holding one `clLogEvent` with a distinctive `Time`. Write it with `SerializeBin`, read the leading type name, then call `DeserializeObject`. The test should assert that the reader position equals the buffer length, which proves no bytes were skipped or over-read. It should also assert that the single entry comes back with its `Time`. Similar round trips for `stScriptData` with a nested reference, and for `clQuestReport`, would be worth adding. The existing version-safe tests should keep passing, which shows the registry path still reads bodies in the version-safe format.